The test suite repeats the same scaffolding in several places. The weapon-entity setup is written twice, once inside the animation tests and once as a separate great sword in the core-scene tests. The tests also build their own copies of pieces that the first scene's UI already has: the shield guard arc in the UI pool, the inventory sub icons and the status panel's skill icon. These duplicates drift apart and hide whether the real scene content works. I want each fixture defined once and shared, and I want tests to run against the scene's real HUD and combat prefabs wherever the scene already provides them.

Right now the animation tests have one Equip helper that does two jobs. It builds a melee swing prefab (a MeleeCollision_Circle of radius 1) and a weapon prefab of the requested type, registers a WeaponEntity under "Weapon/" plus the type name, and reinitialises WeaponDatabase. Then it equips that entity on the player's WeaponControllerSimple, steps once, and returns currentWeapon. Elsewhere, the core-scene tests have a private GreatSword helper that rebuilds nearly the same entity with id 7 for the weapon stand test. That test only needs the entity, not an equipped weapon, which is why it could not reuse Equip.

My plan is to split Equip. The entity-building half becomes a static Weapon(type, weaponType, setup) that returns the WeaponEntity. Equip becomes a thin wrapper that calls Weapon, equips the result's id, steps, and returns currentWeapon. The stand test can then assign AnimationAndInputTests.Weapon(typeof(WeaponSimple_GreatSword), EWeaponType.GreatSword) and GreatSword can be deleted.

I prefer this to the alternative of making GreatSword public and calling it from Equip, because Equip is already generic over the weapon type and GreatSword is not. The stand test still checks that the equipped weapon's entityId is 7. The Weapon helper's summary says it uses database id 7, and the old GreatSword set id 7 explicitly. I should confirm that the lines of Weapon I am not editing really set that id, so the assertion keeps holding.

The second problem is scaffolding the scene already covers. GuardArc builds a ShieldDefenseRange prefab with L and R images by hand. It then pushes that prefab into UIManager's private poolingPrefabs through reflection. SpellIcons gives every UI_NewInventoryIcon a fabricated sub icon image and builds a UI_PlayerSkillIcon for UI_CharacterStatusPanel.skillIconPrefab. Both helpers' comments describe themselves as stopgaps "until" the scene's prefabs or HUD panels hold this content. If the scene now carries these pieces, the fakes only mask the real wiring. Worse, the reflection into poolingPrefabs could add a second arc alongside the real one.

So I remove GuardArc and its call from SubFireGuardsWithTheShield. I reduce SpellIcons to the one thing the scene cannot supply, which is setting "MagicTutorial_New" to false in SaveManager.Current. Without that, a spell book's first pick-up opens the tutorial over the game. I keep the SpellIcons name because other tests probably call it, and I rewrite its summary to say why it still exists. One thing needs a look: whether the scene's UI pool and status panel really carry the arc and skill icon prefabs. If they do not, SubFireGuardsWithTheShield and the spell-book tests will fail when they request the pooled arc or a skill icon.

The same consolidation reaches other test classes. Duplicate Child and Asset helpers in CombatTests, ProgressionTests and FloorGeneratorTests give way to shared ones brought in with using static. The core tests swap their Tap("Interactive") plus Step(10) pairs for an Interact helper. CharmTests drops its own CharmItem in favour of a shared one. Making Weapon internal static fits that pattern.

For verification, the existing tests are the pins. SubFireGuardsWithTheShield must still guard and raise no exceptions without the fake arc. The weapon stand test must still equip a weapon whose entityId is 7 through the shared Weapon helper. The spell-book tests must pass using the scene's own inventory and status icons.